Cancelling a request from a "BeforeCall" listener does not actually stop the request. The generated call methods start sending the HTTP request before they signal "BeforeCall", so when a listener cancels at that point, the request is already in flight. Only the local handling of the response is skipped. The unawaited send keeps running in the background. A listener that inspects or vetoes a request at "BeforeCall" should be able to prevent it from ever being sent. This should hold across every generated call method, not just some of them, and the code comments should describe this behaviour accurately.

Today every call method in this file follows the same pattern. It calls `sender.SendAsync(request, eventListener)` and keeps the result as `sendTask`. Then it awaits `eventListener.Signal("BeforeCall", request)`, checks `eventListener.Token.IsCancellationRequested`, and only then awaits `sendTask`. The first method's comment even says this outright: a listener that cancels at "BeforeCall" does not stop a request already in flight. If cancellation happens, the method returns and the `finally` block signals "Finally" with a null `_response` and disposes the request. The send task, however, is left running and nobody observes it.

The cause is just ordering. Starting the task eagerly means "BeforeCall" really fires during the call, not before it. A cancellation there is cosmetic. Worse, the request gets disposed in `finally` while the sender may still be using it. The fix is to drop the cached `sendTask` and write `_response = await sender.SendAsync(request, eventListener)` after the cancellation check. Then an early return genuinely means nothing was sent.

I could instead keep the eager start and, on cancellation, await or cancel the pending task. That would still send the request, which defeats what the listener asked for, and it would complicate disposal. Moving the call is simpler and matches what "BeforeCall" implies. One minor loss is that any overlap between the listener's work and the network send disappears. That seems acceptable, since the listener is supposed to run before the call.

Edge cases are few. After a "BeforeCall" cancellation, `_response` stays null, so "Finally" is still signalled with null and `_response?.Dispose()` is a no-op. That path now also covers "cancellation came before the send", so the finally comment should say that rather than "before it was awaited". If `SendAsync` throws synchronously, it now does so inside the `try` after "BeforeCall" rather than before the signal. Either way it is inside the same `try`, so the existing handling still applies. The "ResponseCreated" and later checks are unchanged.

The same pattern appears in several methods in this file and in a number of other generated and runtime files. All of them need the same reordering, and their comments need rewriting so none still claim the request is in flight during "BeforeCall". I should probably search the whole project for `var sendTask = sender.SendAsync` to catch any I would otherwise miss. For a test, I would use a fake sender that records whether `SendAsync` was invoked, plus a listener that cancels on "BeforeCall". The test should assert that the sender was never called, that "Finally" was signalled with a null response, and that the request was disposed. A second test without cancellation should confirm the send happens exactly once, after "BeforeCall".